When a player logs into the event hub with an event request still marked in progress, but the server no longer has a dungeon for it, the hub gets stuck. Nothing should resume, and the hub should keep responding, so that tapping Back returns the player Home.

In CationEventController, the setup decides whether to resume an in-progress request. The branch that finds a request in progress but no matching dungeon never clears haveResume. So the hub probably still acts as if a resume is pending, and input like Back goes nowhere. The fix is an else branch that sets haveResume to false when the dungeon is missing. I prefer that to special-casing the Back handler, because it fixes the state at its source. Separately, after the load coroutine calls SceneReply_Error_GotoTitle on an error, it keeps running into the normal display setup. It should stop there with a yield break, so an error path doesn't go on to build the hub as well.

The test logs into the event hub with p.gd.pr.cr set to 17, which probably means a request in progress. It then asserts that Me.dungeon is null and taps Back, expecting CationHome. That pins down both halves: nothing resumes, and the hub stays usable.